When a signal carrying an E-switch-keys indication is disabled, the indication values saved on the section's buttons are wrong. Every button in the section gets the value from the same matrix column, and the offset from earlier sections counts only their enabled buttons. Each button should instead keep the value from its own column, so that re-enabling the signal restores the indication correctly.

In this overload, before the matrix row is removed, each button of the section at indexSection is marked InpOutPosition = false, and the indication matrix value is copied into IndicationMatrixValue. The column is TypeElementWhichBindingLCD + previousEckLcd - 1. previousEckLcd sums CountButtonsEnable over the earlier sections, and the index has no per-button term, so every button reads the same cell. The overload that takes a single button counts all buttons of earlier sections, so the two disagree whenever an earlier section has disabled buttons. Indication columns probably exist for every button, enabled or not, which makes counting all buttons the right choice.

I will sum Buttons.Count instead, to match the other overload, and add the button's ID to the index. Both the binding column and the ID are one-based, so the offset becomes -2. This assumes IDs inside a section run 1..n matching column order. That needs a check, because gaps or zero-based IDs would misindex or go out of range. A test should use two sections where the first has a disabled button. It should check that each button of the second section stores its own column's value, and that the result matches what the single-button overload would compute.